Several test helpers each build their own unique scratch folder under the system temp path, each written slightly differently. The log folder even uses a different prefix and has no trailing slash. I want one consistent way for tests to get a fresh, existing temp folder, so they stop drifting apart.

Right now NewInstallFolder in TestBririFen builds a path from GetTempPath, "vellabex-" and a GUID with a trailing "/", then creates subfolders under it. In UpdateTests, StandIn builds the same string but never creates the folder itself and relies on dotnet build's output option. NewFile combines the path with the file name and then creates the parent folder. TestCloud uses a "vellabex-log-" prefix with no trailing slash. There are four variants of one idea, though any cleanup that matches on the "vellabex-" prefix would still catch the log folder.

I'll add a public NewTempFolder to the TestBririFen module. It returns a newly created folder ending in "/", and each caller uses it. Because it is a module, the other test classes can call it unqualified. The trailing slash matters: NewFile can simply append the name, and NewInstallFolder keeps appending "app" and "sql". EventLogFolder will now end in "/". I should check how MONO_EVENTLOG_TYPE and any code that joins onto EventLogFolder handle that.